The local variable that holds the transfer type in this inventory-transfer routine is named `dtInvTransferType`. The `dt` prefix reads like a DataTable, but the variable is a `TransferType` enum value. That misleads anyone reading the purchase-code logic. Give it a name that matches what it holds, with no change in behaviour.

The method builds DataTable variables with a `dt` prefix, such as `dtPackages`. The transfer type is read from the first row of the first table, converted with `Convert.ToInt32`, and cast to `TransferType`, yet its name is also `dtInvTransferType`. Later the code calls `IsPurchase()` on it to decide whether a non-empty `SupplierProductCode` replaces the internal product number. Anyone scanning that check would likely take the variable for a table. The fix is to rename it `invTransferType`, which drops the misleading prefix and keeps the rest of the name readable.

It is a local variable, so the rename touches only its declaration and its single use in the purchase condition. Nothing outside the method depends on the name. The conversion, the row-zero requirement and the supplier-code fallback stay exactly as they are. No new test is needed. Existing behaviour, where supplier codes apply only on purchase transfers with a non-empty code, should still pass unchanged.